The scene-building code keeps public static fields for objects that nothing reads after setup. One example is the from-player NPC prefab in Prefabs. These fields make it look like other code depends on them. Store only what is actually consumed elsewhere and keep the built prefabs and scenes unchanged.

In Prefabs, Register builds the "NPC_FromPlayer" prefab with Npc and stores it in the static field npcFromPlayer. Its only use is right below, where it is handed to the NPCSpawner's spawnFromPlayerNPC. Unlike npc, botController and the others, it does not look like a reference the match scenes need later. Keeping it as a public static suggests a dependency that probably does not exist. I'll turn it into a local variable in Register and drop it from the field list. The spawner wiring stays exactly the same. This matches the cleanup in MenuScene and MatchScenes.Built, where fields that are assigned but never read become plain calls or locals.

Before removing the field I still need to search the whole project for any reference to Prefabs.npcFromPlayer, including tests, because a leftover reference would stop compiling. Behaviour shouldn't change. A test should check that after Register the NPCSpawner's spawnFromPlayerNPC is still a valid prefab named "NPC_FromPlayer", distinct from npcPrefab.